Three screens of the GALDETO WinForms app have no automated tests: the slow-moving stock report, the processing-receipt print screen and the sample-dispatch print screen. The report's day filter, its totals label and its Excel export are unchecked. The two print screens can look up a document and fill their labels and list, but nothing checks that the print button builds a preview with pages. A break in any of these would only show up in manual use. Add tests that drive each screen from the main menu the way a user would. They must run without showing dialogs, and they should fail on a wrong filter, a wrong total, a bad export or a preview that has no pages.

The test class already has helpers for opening a form from the main menu (Menu), for reading a list view column (Column), and for exporting to a workbook and checking it against the list (Excel, AssertHolds). It also keeps a queue of modal dialog handlers (Ui.Dialogs) that the test UI layer runs in place of showing a dialog. Stock and sales can be set up with Products, Totals and plain Db.Exec inserts. What nothing covers is a print button. The print screens probably open a PrintPreviewDialog, and in a test that dialog would either block or render nothing I can check.

For printing I want to prove that the document really lays out, not just that a dialog was opened. The cleanest way I can see is to queue a handler for the preview dialog. The handler takes its Document, swaps in a PreviewPrintController, calls Print, counts GetPreviewPageInfo, and closes the form. Doing this runs the form's PrintPage logic for real, so an exception in drawing or an empty page set comes back to the test. I wrap it in a small helper that returns the page count, starting at -1 so that a dialog that never opened cannot pass the test. Auto-closing the dialog without printing would only show that it opened, which is too weak.

For the slow-moving report I need data where the day filter gives two different answers. Product S is received 200 days ago and last sold 100 days ago. Product T sold yesterday. Both are in stock through Totals. With 30 days only S should be listed. I pin the received and last-sold dates as ToShortDateString, so the test follows the culture the same way the form probably does. I also pin the quantity and amount columns at their formatted precision and the label_amount total. I read the columns by index (1, 7, 8, 10, 11), which ties the test to the current column layout. That is deliberate, because the exported rows must match it too.

The export test uses 1 day so that both rows show. It checks the sheet title and then uses AssertHolds from row 5, so the workbook mirrors the list row for row. The point is that the export writes what is on screen, not a separate query.

The processing receipt needs a confirmed process_m, an out_pro_m tied to it, and an in_pro_m with two detail lines. Entering the process number and firing the Leave handler should pick the receipt into the combo box and fill the vendor, employee, dispatch number and remark labels from the seed data. The sample dispatch is built the same way from req_gift_m, out_gift_m and out_gift_d. One oddity is that its request textbox is textBox_reqno but the Leave handler is still named textBox_purrno_Leave, so I call it by that name.

In both print tests I expect exactly one preview page, since the data is small. I also assert that Ui.Messages is empty, so no error message box was swallowed along the way. No production code needs to change, and these tests live in the existing test class.